The content transport client interfaces, including IXPContentPresentationTemplateProcedures, spell out a fixed namespace path for every data type they take or return. That hard-coding no longer lines up with how the rest of the client refers to these types, and it probably keeps the library from building cleanly as types are reorganised. The presentation template procedures should accept and return the same XPPresentationTemplate type that the template managers check for and cast to, so that data passes between the procedures and the managers without mismatch.

Today seven methods on IXPContentPresentationTemplateProcedures name com.dalrilia.remote.prc.content.XPPresentationTemplate in full. That covers store, get, the array-returning getPresentationTemplates, and preview, publish, expire and unexpire. The interface sits in com.dalrilia.remote.prc.content.transport.client. A bare XPPresentationTemplate there is resolved through the enclosing namespaces, so it should find the type the managers use. Those managers test `is XPPresentationTemplate`, cast to it, and obtain the procedures from session.getContentPresentationTemplateProcedures(). The full path ties the interface to one location. Dropping it lets ordinary name lookup follow the type. I'm taking the same approach in the security and selection-list procedure interfaces, for XPFolderACL and XPSelectionList.

I could add a using directive or an alias instead. Simplifying the signatures in place is smaller, though, and matches the sibling interfaces. The risk runs the other way. If a type named XPPresentationTemplate exists in transport.client or transport, the bare name would quietly bind to it instead. I still need to check that nothing of that name lives there. Parameters and return types must both keep resolving to one type, or callers that store and then re-read a template would break. validateTemplateText and removePresentationTemplate only take strings, so they are unaffected.

Other files need matching work. In the managers, XPIllegalStateException becomes fully qualified under com.dalrilia.openfoundation.util, probably because the short name is now ambiguous. The state calls isStateLive, markStateDeleted and checkStateLive go through an IXPPersistent cast. Every implementation of this interface, the SOAP adapter included, has to follow the new signatures. A test should pin down that the object returned by getPresentationTemplate passes the managers' instance check, and that store round-trips the same type.